The gem-grid setup code in Twisted_CreateGems is hard to read. Its Vector3 positions are wrapped in explicit float casts and extra parentheses, as in (((float) y)*3). The same kind of clutter runs through the other scripts. Simplify these expressions so the spawn coordinates read plainly, without changing where gems appear or how the game behaves.

In the grid-building loop, each gem is instantiated at a Vector3 built from y*3 and z*3. The refill loop places new gems at y*3 and (10+more)*3. Every x and z coordinate is written as (((float) y)*3) or similar. The cast adds nothing. The Vector3 constructor takes floats, and the int product converts to float implicitly. The operands are loop indices times 3, far too small to lose any precision in that conversion, so casting after the multiply gives the same value. I drop the casts and parentheses and leave the int arithmetic to convert on its own. That reads better than moving the cast around or writing 3f.

The other scripts need the same tidy-up, since they carry the same redundant casts. In ObjectsGenerator and LifeScript, calls go through needless UnityEngine.Component casts. IntroScreen has int-to-bool ternaries and float-cast Rect arguments. GUIScores casts values to string and int that already have those types. The gem hunks must leave both positions unchanged, so a check that gems still spawn on the same 3-unit grid, with refills stacked above row 10, is enough.